Data providers and caches across the codebase are declared with a mix of scopes: Global, AppDomain, AppDomainWebFixed, Singleton. Nothing explains why each one differs. The shared, application-wide caches, including the Fonctionnalite query cache, should all use one consistent application-level scope. That keeps sharing and lifetime predictable.

Right now the query cache description for Fonctionnalite entities, keyed by EntityKey and filtered with FonctionnaliteQueryFilter, is built with ObjectScope.Global. Most of its neighbours in the same namespace use Global as well, though the Packager descriptions use Singleton. Other modules use AppDomain or AppDomainWebFixed for what is really the same intent: one instance shared for the whole application. That variety makes the actual sharing and lifetime hard to reason about, especially under web hosting. So I am moving every long-lived description to ObjectScope.Application. The one exception is the PlaquetteInterop cache. It was scoped per DataProvider, so it belongs under Context, not Application.

I could keep each old scope and only document it. I would rather use one value. Then any later difference in cache lifetime points to a real reason and not to whichever scope someone happened to pick. The behaviour change is the risk. If Global and Application differ in how instances are shared across contexts or threads, cached Fonctionnalite results could be shared differently than before. Cache-clearing paths still need a look. ClearCache and similar methods must reach the instance the Application scope now gives back. A test should confirm two things. First, two lookups from separate consumers get the same cached query result. Second, clearing the cache actually invalidates it.